The Translator tree controller in the backoffice still relies on APIs that the newer Umbraco version we're upgrading to no longer provides. These are the user-type check for admins, the old Tree attribute signature with icon arguments, and the static TranslationManagerContext for getting at the set service. It needs to build and behave the same on the new version: admins still see the menu actions, and the visible cultures are still listed.

The tree controller decides who counts as an admin by reading user.UserType.Alias and comparing it to "admin". Newer Umbraco has no user types; users belong to groups. So the check becomes whether any of the user's Groups has an alias that InvariantEquals "admin". A user with several groups is then an admin if any one of them is admin. That check appears in both GetMenuForNode and the node-fetching method, so both need updating. The Tree attribute's icon-based constructor also goes away, so I'll pass only the section and alias and set TreeTitle to "Translator". It's probably worth checking whether the folder icons have to move somewhere else.

GetVisibleCultures reaches for Core.TranslationManagerContext.Current.SetService. The API controller is already moving to constructor-injected services, so I'll take a TranslationSetService through the constructor here as well instead of keeping the static context. That means the service has to be registered with the container; I still need to confirm where that registration happens. A test should show that a user in an "admin" group gets the menu items and other users don't, and that GetVisibleCultures returns what the injected service gives back.